The map test stops once gate 1 and the FarmI challenge unlock. Nothing checks that earning all twelve stars opens the last two star gates, or that opening gate 3 unlocks the second IAP deal, "Deal_2". That reward path should be pinned by a test so it cannot quietly break.

The existing test in MapTests plays through the early map. It checks that gold drops by 5 after a purchase, that star gate 1 unlocks, and that the FarmI challenge becomes available. It ends there. Gate 3 is meant to unlock Deal_2 as a reward, but no test covers it. I will extend this same test instead of writing a new one, because it already brings the game, the player and the gates to the right state. A separate test would have to rebuild all of that.

I fetch "Deal_2" through PTInAppPurchasing.GetIAPItem and cast it to IAPDealItem. I assert that HasBeenUnlocked is false first, so the later check proves a real change of state. Then I call ReturnFromMissions for FarmI and FarmII to reach twelve stars. After that I assert that GetStarGate(3) is unlocked and that the deal is unlocked. I only assert gate 3, since it is the one tied to the deal. The scene file also drops its using System line, which is probably just a cleanup.